Two local variables in the uploader control have names that say nothing about what they hold. In OnInit, the value resolved from the FlashUploadPage property or from appSettings sits in a variable called "name". In the upload handling, the flag returned by the provider's GetInfo call is called "vcode". Readers have to trace each use to learn what these hold, and "name" is easy to confuse with file names nearby. Rename both to describe their contents, with no change in behaviour.

In OnInit, a local string "name" first takes the FlashUploadPage property. If that is null or empty, it falls back to the "EvnoLix.AjaxUploader.FlashUploadPage" appSetting. If a value turns up, it is written back to FlashUploadPage and NoFlash is set to "false". The variable holds a page path, not a name. In the upload path, GetInfo fills an out bool called "vcode". The zero-byte addon branch sets it to false before saving an empty MemoryStream. What the flag means is unclear from "vcode", but it reads as whether the stored info is verified, so I'll call it "verified". The other one becomes "flashUploadPage", after the property it mirrors.

This is a pure rename of locals. Each variable lives inside a single method, so only the uses in those methods change, and the public property, the appSettings key and the GetInfo signature all stay as they are. I'll keep the existing comments, since they still describe the behaviour correctly.

Nothing new needs testing. Existing behaviour should simply hold. A FlashUploadPage given in markup or code wins over config. A config value applies when the property is empty. Either source sets NoFlash to "false". A zero-byte addon upload the provider never received still gets saved with an empty stream. A quick build plus those checks covers it.